A mother message that closes on its timer does not clear properly. No timeout emote is set, no dismiss animation plays, and a message queued behind it does not show until the animation callback runs. A timed-out message should step aside the same way a clicked one does. Separately, pressing Cancel on an OK-only message should only confirm it.

Today, when `_dismissTime` runs out, the update path copies `_currentMessage`, sets it to null and calls `OnDismiss(Timeout)` directly. The existing comment says this path sets no emote, plays no dismiss trigger and leaves `_showingMessage` set, so the queue stalls until `AnimationEvent_DismissMessageComplete` clears it. That can probably stall indefinitely, since no trigger fires to start that animation. The click path already handles all of this through `DismissMessage`, so I'll route the timeout through `DismissMessage(Message.DismissState.Timeout)` and stop keeping a second, partial copy of that logic.

The Cancel handler relies on `_currentMessage` having been nulled by `OnConfirmButtonClick` so that the dismiss that follows does nothing. I'll return right after confirming so an OK-only message is only confirmed, instead of depending on that side effect. A test should queue a 1-second timer message followed by an OK message, wait a few seconds, and check that the popup text shows the second message.